When adding a watermark, I can't apply it to exactly the pages of the chosen range without first picking All. I also can't write "Middle" for vertical alignment, even though it reads more naturally than Center. I want both choices to work, because callers coming from other PDF tools expect them.

The page-selection enum ends at Even, after the All and odd/even choices, and its doc comments scope every value to the StartPage–EndPage range. I'm adding a CurrentPage member after Even, documented as applying to the range itself just like All. The vertical-alignment enum already has Center, documented as centering at the given distance from the top edge. I'm adding Middle as an alias assigned Center's value rather than a separate member. That way every switch or comparison written against Center handles Middle with no other code changes.

CurrentPage gets a distinct value, so the code that picks pages from this enum probably needs a look: anywhere that checks All by itself must also treat CurrentPage as All. A related positioning enum elsewhere gains Center, CenterVertical and CenterHorizontal. Tests should check that Middle equals Center, and that CurrentPage stamps the same pages as All for a given range.